This screen has a few faults. When an alert opens it, the alert passes its marker as the first item of a string array, not as a plain string, so the page does not know it came from an alert and back navigation goes to the wrong place. After the screen is left and reopened, the data stops updating after one more refresh. The view model's suggestion list keeps updating the screen after it is destroyed. The stops button is hidden for departures and shown for arrivals, which is the wrong way round: arrivals have no stops. All four should behave correctly.

While it sets up its list, the activity reads the navigation parameter and sets fromAlert only when the parameter is a string equal to "fromAlert". An alert sends a string array with the marker first, so the type test fails. I want to unwrap that case first: if the parameter is a non-empty string array, I take item zero and let the existing string check run unchanged. The Length check matters, because an empty array must not throw. The board screen that the alerts also open needs the same tolerance for a string array whose first item is the board, so I am changing it in the same way.

The refresh loop is the larger problem. isRunning starts true, OnStop sets it false, and nothing sets it back to true. So after a restart the loop queued by OnStart exits at its first check. Setting isRunning to true in OnStart is not enough. The old loop may still be asleep, and when it wakes it would see the flag true again and keep going beside the new loop, so passes would double with every stop and start. I am adding a generation counter, refreshLoop. OnStart increments it and passes the value to RefreshData, and the loop continues only while isRunning is true and its own number still equals refreshLoop. A stale loop then ends when it wakes. I prefer this to cancelling the sleep, because it keeps the existing sleep-based structure. The old OnStop comment about one extra pass is no longer right, and the summary above isRunning is now false, so both need rewriting. The board activity needs the same counter. Its sleep comes before the work, so there it should check the flag and the counter right after waking.

OnDestroy already clears isRunning but leaves the handler on viewModel.Suggestions.CollectionChanged. The view model outlives the activity, so I am detaching the handler there. The board pager fragments have the same leak with Arrivals and Departures and should detach their handlers in OnDestroyView.

The stops button's visibility test checks TrainType.DEPARTURE, but departures are the trains that carry stops, so the test should be ARRIVAL. The null, empty and single-unnamed-entry cases stay as they are.

Tests should cover several cases: opening the page from an alert, so that back goes where the alert flow expects; leaving the screen, returning, and still seeing refreshes after the interval, without doubled updates; an arrival with stops hiding the button; and a departure with named stops showing it.